The loyalty onboarding UI test starts directly at the second step. It never covers the greeting screen, and it never checks that the agreement link on step two works. A regression in either would go unnoticed. The test should walk the flow the way a user sees it. It should open the first step, check that the greeting names the user and closes on "Понятно", then open step two, tap the agreement so the rules sheet appears, dismiss it, and continue on to the profile check.

Today the test signs in, sets `account.Profile.LoyaltyFlag` to 0, and calls `LoyaltyHelper.OpenLoyaltyStepTwoPage` on the current activity. It waits for `LoyaltyStepTwoFragment`, presses `continueButton`, and then asserts that `PersonalProfileCheckFragment` shows the greeting with the given name. Step one is never exercised, and neither is the privacy link on step two. A broken greeting screen or a broken rules sheet would still pass.

I'll capture `AndroidHost.CurrentActivity` as `main` before anything opens. Then I open step one through `LoyaltyHelper.OpenLoyaltyStepOnePage`, passing a `LoyaltyStepOneViewModel.Parameter` with `LoyaltyTriggerSource.Loyalty`; that needs two new usings, for the enums and the trigger view models. I wait for `LoyaltyStepOneFragment` to have a view and assert that `welcomeTextViewWithTitle` reads "Привет, {GivenName}!". Then I press its `continueButton` and wait until the current activity is `main` again. That wait is what proves the button really closed the screen, and it also means step two is launched from a settled state rather than racing the closing activity. Step two then opens from `main`, not from whatever activity happens to be current. That avoids launching from a dying host.

On step two I click `privacyLanmerioPayTextView` and take the dialog with the existing `Dialog("BottomSheetInfoPageFragmentContainer")` helper, then dismiss it. If the sheet doesn't appear, the lookup probably fails, and that is the check I want. It is worth confirming whether `Dialog` waits for the sheet or needs an explicit `WaitFor`. Dismissing before pressing continue matters, so the sheet can't intercept the flow. The final assertions on the profile check stay as they are.